The developer shortcut keys in a level have no test. T should pause and resume the level countdown, and G should hand the bear the grow prop. A regression, such as T firing every frame while held or G throwing, would go unnoticed. I want a test that pins both behaviours down, with edge-triggered toggling.

Only a test is needed here. The level controller probably already reads T and G somewhere in its update. I want to exercise the keys through Input.SetKey and EngineLoop rather than call a handler directly, because the real risk is in how the press is detected. I enter level 0,0,1 with EnterLevel, then start the countdown with GameingUIController.Instance.initCollectTips(), so there is something to stop.

The test pins down several things. One press of T clears isShoutDown. Holding T for 20 more steps must not toggle it back, and passlevelTime must not change, since a stopped countdown should not tick. If it used GetKey instead of a fresh-press check, the flag would flip every frame. Releasing and pressing T again sets isShoutDown to true. A single G press then sets bear.isSupperProp. At the end EngineLoop.Exceptions must be empty, so neither shortcut throws during the steps.